When legend entries are too tall to fit in one column, the layout wraps them into more columns, but it keeps one entry too few per column. For example, with entries 20 high and 50 of space, two entries fit, yet the retry puts each entry in its own column. This wastes space and makes the legend needlessly wide. Each column should hold as many entries as actually fit.

The layout loop stacks entries in a column, adding each height to elementHeightSum. When the sum exceeds containerHeight while rowCount is still positive, it sets rowCount to row - 1 and retries. At that point row is the number of entries that already fit above the overflowing one, so subtracting one drops an entry's worth of good space from each column. In the 20/50 case the overflow happens at row 2, rowCount becomes 1, and every entry gets its own column instead of two per column. The fix is to set rowCount to row.

Termination still holds. The overflow can only occur at a row index below the current rowCount, so each retry strictly lowers rowCount. Once it reaches 0, the rowCount > 0 guard disables the overflow test. It can no longer go negative. If the very first entry alone is too tall, row is 0, and the retry gives every entry its own column, which is the old fallback. I still need to check how SetCoordinates handles a rowCount of 0, since negative values no longer reach it, and update the comments to match. Tests should cover two entries per column in the 20/50 case and one entry per column when a single entry overflows.